Modal dialogs currently pop in and vanish instantly, which feels abrupt. Dialogs should fade in when shown and fade out before they disappear. Show callbacks should run once the fade-in finishes, and hide callbacks once the fade-out finishes. The UI tests have to keep passing with the timing this introduces.

AbstractModalDialog's ShowInternal currently activates the GameObject, calls UpdateData and runs onCompleted straight away. Hiding deactivates the dialog and then runs its callbacks, all in one step. I'm giving each dialog a serialized fade duration and driving the fade through the window's CanvasGroup alpha. That needs a way to get or add the CanvasGroup without also changing interactable and blocksRaycasts, so the lookup in Menu.SetInteractable gets split into its own helper. Showing during a fade-out completes the pending fade first. A show on a dialog that is already visible refreshes it and chains onCompleted onto the callbacks of the fade-in in progress.

Because of this, hiding and showing are no longer instant, so tests that assert right after a click are now racing the fade. In this test file I add a short wait after opening the daily spin dialog, before dragging the wheel. I also add one after dismissing the tutorial message, before asserting that it is hidden. Without the first wait the drag probably lands while the dialog is still fading in, and the velocity checks would be unreliable.